When the server's reply to a remote action is not valid JSON, or has no usable "status" field, the Android client throws instead of reporting a failure. It should treat such a malformed reply as a failed action, so callers get a normal failure result rather than an unhandled exception.

Right now, once `actionResult.ActionStatus` is true, the method calls `JObject.Parse` on `DataRead` and reads `GetValue("status").Value<string>()`, then trims and lowercases it. Each of those steps can throw. An empty body or an HTML error page breaks the parse. A missing "status" key makes `GetValue` return null, so the next call fails, and a null value breaks the `Trim`. None of that is caught, so the exception escapes to the caller.

I'll wrap only the parse and the status check in a try/catch. On any exception I return `RemoteActionResult(null, RemoteActionStatus.Failed)`, the same result as the early `ActionStatus` check. When the reply parses but the status isn't "ok", it still goes through `Utilities.GetActionStatus(connection)`. The trash-clearing handler in another class has the same pattern, so there I'll fire `OnTrashListCleared` with `Failed` and return. Tests should cover a non-JSON body, JSON without "status", and a null status. Each should give `Failed`, and a valid "ok" reply should behave as before.